The application still carries the old "cydarel" name. It is the root namespace of the forms, and it is part of the yearly database file names, which look like cydarel plus a four-digit year plus .mdb. The product should use "gw" throughout, so that code, live databases and backups share one consistent name. At the same time, frmGWStudents and the other partial forms declare their controls and fields at the top of various code files. Those declarations should be kept in one place so each partial class is declared cleanly once.

Today frmGWStudents sits in Namespace cydarel. Its code file opens with a mix of state fields and Friend WithEvents control declarations. The state fields include bCSetting, bSetting, lCurrid, bPsetting, lPlacementID, lCourseID, iLastrow and sEmpheld. The controls include grdStudentUnits, vsiPlacement, grdNotes and cmbWithdrawn. Other partial parts of the same form, and of frmGWPrints and frmGWUtilities, do the same. Elsewhere the database paths are built as sApppath & "\cydarel" & year & ".mdb". The backup routine and the year-switching code in frmGWPrints both rely on that name.

I'll switch the namespace to gw in every partial part together. If one part stays in cydarel, it becomes a separate class and the form breaks. I'll also move the field and WithEvents declarations out of these code files. That only works if each one is still declared exactly once somewhere in the class, probably the designer file. I still need to check that bCSetting and the others remain reachable, because the grid edit handler depends on bCSetting to stop itself re-entering. I'll rename the file paths to gw at the same time, rather than keeping a cydarel fallback, so that there is a single naming rule.

The awkward edge case is existing installations. Their cydarel<year>.mdb files and backups won't be found under the new name. The Dir check in frmGWUtilities will then report "Backup not found", and copies will look for a gw source file in sApppath that is not there. Any other code that builds the path, or refers to the cydarel namespace, still needs a look. Tests should confirm the forms load and that grid edits still guard against re-entry. They should also confirm that the backup labels and FileCopy use gw plus the year, and that selecting a past year opens the matching gw file.